The list item controllers, starting with the server-selection item, do not compile. They mark Init, SetSelect and their getters as overriding ListItemController, but each uses its own data type, so there is nothing to override. The build must succeed with behaviour unchanged.

SelectServerListItemController declares Init(AreaServerInfo, ICallable), SetSelect and GetServer with the override keyword. The sibling controllers do the same with SailorInfo, CrystalItem, StoreItem, Chapter and other parameter and return types. One base method cannot match all of those signatures, so ListItemController probably has no matching virtual members, and the compiler rejects each override. I could add members to the base, but one signature cannot cover every subclass's data type. Making the base generic would mean reworking every subclass and its callers, which is far more than this needs. So I am declaring these methods as new virtual members in each subclass. The bodies stay the same, and further subclasses can still override them.

This applies across all the list item controllers, including the store, token, cabin and map-node ones, and probably the others that also change. Some callers may rely on reaching these methods through a ListItemController reference. I still need to check that; dynamically typed Boo callers probably resolve them at runtime. A test should confirm that the project builds, that SetSelect toggles bgSelectedTrans, and that GetServer returns the server given to Init.